The text inside the game screen's popups (the two tap-to-destroy help popups, the credits, and the time-limit popup) takes its draw order from a game-step state constant. The number is right today, but only by coincidence: renumbering or reordering the steps would quietly move popup text behind or in front of other popup art. The popup text order should stay fixed no matter how the game steps are numbered.

In GameView, each popup loops over its children. For any child with a TextMesh, it puts the renderer on the "PopupWin" sorting layer and sets sortingOrder to GV_STEP_RESULT_WAIT. That constant is a step in the game's state machine, not a rendering value. So the draw order of the text in the help, dynamite-help, credit and time-limit popups is tied to how the steps happen to be numbered. The same pattern turns up elsewhere. DuelView's own comment says DV_STEP_PAUSE_INIT is used only because it equals 13. EnemyObj reuses DISSAPEAR_START_TIME as a distance, and NyangoObj reuses NO_ACTION_LIMIT as a random bound. All of these are being untangled together.

The plan is to write 13 directly at all four call sites in GameView. A new named layering constant is an option, but the sibling files settle on the plain literal. Matching them keeps every popup's text order consistent and easy to find. Before I swap it, I need to confirm GV_STEP_RESULT_WAIT really is 13 today. If it is anything else, the swap changes where the text sits against the popup background sprites on "PopupWin", and that would need checking visually. The step constant itself stays, because the step logic still uses it. A test should open each of the four popups and check that every TextMesh child ends up on "PopupWin" with sortingOrder 13, drawn above its window background.